The main form's month grid says nothing about the days it shows. Holidays, many-day and one-day fasts and memorial days are not marked, and the holiday and its note for the current day are not filled in. Each time the computed Slavic day moves into a new day, the grid should be redrawn. Today's cell should be highlighted, holiday numbers shown in red, and the holiday, fast and memorial markers shown in their cells, each with its pop-up text. This is what users read a calendar like this for.

The form already reads Module1.prazDen, pr_zag and prazTip for the current day, and it fills Label21 and Label22 from them. No code in Module1 fills those day-indexed arrays for a given сороковник, though, so they stay as they were and the grid markers have no source. I need one routine that clears prazDen, prazTip, dppp, rd, pr_zag and pr_txt over their 42 slots and then sets the entries for the month it is given. I also need a small helper that records a holiday's day, whether it is a major one, its heading and its note. Slot 0 is kept as "no day", so the grid can index these arrays with 0 for cells that are outside the month.

Fasts work differently. A fast runs over a span, and one fast crosses a month boundary: the СП fast holds month 7 from day 32 on and month 8 through day 8. Storing flags per day would need data from the next month, so I use a lookup by month and day that returns the short name, or an empty string. The one-day fast on a Седмица belongs to the column, so the grid works that out itself and skips Седмицы that are holidays.

On the form side, showSlav redraws only when Module1.newDay differs from the last day drawn. For each cell it sets the marker visibility and the a_zag and a_txt texts. The Form needs a Dispose override so that its components are released. Tests should check the following: Коляда on day 10 of month 3 gives the Label21 and Label22 texts and the pop-up, only that day's holiday marker is visible, today's cell is filled LightSkyBlue, and the fast labels match the ranges, including across the month 7 to month 8 boundary.